The arrow-click handler for the fourth player reads the dice result and a piece's current board position into locals named kk and kk2, then adds them to get the landing square. The names say nothing, so anyone maintaining the movement logic has to trace each one back to dicehot or p1index–p4index to follow what is going on. This same pattern appears across the other players' arrow scripts and the dice script. The goal is for the four per-piece blocks here to use names that say "dice value thrown" and "current square", with behaviour completely unchanged.

In this script, each of the four piece branches (Player4, Clone10, Clone11, Clone12) reads two values from the Activefour component. The first is dicehot, which is the thrown value. The second is the piece's own index, p1index through p4index. The branch adds them into located and then checks the matching p1–p4 flag. The arithmetic is correct. The problem is only that kk and kk2 hide the meaning, and a reader can easily swap which term is the roll and which is the position.

I'm renaming kk to thrown and kk2 to square in all four blocks. That way the sum reads as "thrown plus square". I'm keeping located as it is, because it already describes the result well enough and it is probably used later in each branch. Renaming it would widen the edit for no clarity gain. Related vocabulary is being applied to the sibling scripts: Activeone's handler takes thrown, Activetwo's handler takes thrown and square, and Dice takes square. Using thrown and square here matches Activetwo's handler. I'm not extracting a shared helper or caching the repeated GetComponentInChildren<Activefour>() calls in this pass. That would change structure and deserves its own review. This is meant to be a pure rename.

Edge cases are about scope. Each block declares its own locals inside a separate branch, so reusing thrown and square four times should not collide. Still, I need to confirm that no enclosing scope already declares either name. C# rejects a local that shadows an outer local. I also have to catch every later use of kk or kk2 within each branch, not just the declaration and the sum. Any stray reference would fail to compile, which at least makes a miss obvious.

Since behaviour must not change, there is no new logic to test. The check I want is that the project compiles, and that a playthrough with the fourth player moves each piece to dicehot plus its index exactly as before.